Running the CSV viewer on Mono (for example on Linux) breaks in two ways. Paths are split on a hard-coded backslash, so the folder and filename come out wrong after Save As, on load, and when looking for viewer.ini and driver.inf. Clicking a column header also ignores our custom sort order, because the grid never raises SortCompare. Both should behave as they do on Windows.

In the Save As handler I split dlg.FileName at LastIndexOf("\\") into CSVClass.CSVPath and CSVClass.CSVFilename. On a system whose separator is '/', that index is -1, so CSVPath comes out empty and CSVFilename holds the whole path, which then lands in the title bar. The loader and the searches for viewer.ini and driver.inf in the CSV class split the same way, so I switch all of them to Path.DirectorySeparatorChar. A dialog path mixing both separators still splits only on the native one; I accept that.

Sorting is the other problem. Our ordering lives in a SortCompare handler, and Mono's DataGridView.Sort compares the cells itself without raising that event. So I construct the grid as a DataGridView subclass that overrides Sort(column, direction). It ranks the row indexes through OnSortCompare while the rows are still in place, because the handler reads Rows[e.RowIndex1], and then moves the rows by rank. It keeps the current cell with its row and reverses the order for descending. A test should load rows that the handler orders differently from plain text and check both directions, plus a Save As to a nested path.